The two caption labels on the cloud login page have variable names that do not match what they display. The label above the username entry is called `laburl`, though it shows the localized "username" text and has nothing to do with a URL. The label above the password entry is called `ladpassword`, which looks like a typo. These names mislead anyone reading or extending the page. I want names that say what each label is and follow a consistent `lab` prefix. The layout and behaviour on screen must not change.

In the page constructor, two `Label` locals caption the entry fields. One takes its text from `Configurazione_lingua.username[App.Current.Language]` and sits at layout bounds 0.5, 0.365, 0.9, 0.1, just above the `username` entry. Yet it is named `laburl`, probably left over from an earlier layout that had a URL field. The other takes `Configurazione_lingua.password` and is named `ladpassword`, where the "d" looks like a slip for "b". Each name appears three more times: in `SetLayoutBounds`, in `SetLayoutFlags`, and in the `layout.Children.Add` call near the end of the constructor.

I'm renaming them `labusername` and `labpassword`, which match the `lab` prefix and the field they caption. Both are local variables and not fields, so the rename stays inside this method and nothing else in the project can reference them. I'll update every use so it still compiles. I'll leave the text, bounds, flags and the order in which children are added exactly as they are, because the add order decides the z-order in an `AbsoluteLayout`. I'm not renaming other names such as `inserimento_username` or `ricordami_label`. Their style differs, but they aren't wrong, and changing them would widen the scope.

This is a pure rename, so there is no new behaviour to test. The checks are that the project builds, and that the login page still shows the localized username and password captions in the same places above their entries. Any existing UI or snapshot test of this page should pass unchanged.